The device-reading code is cluttered with redundant explicit casts and throwaway temporaries. There is a spelled-out widening in the property-record length bound check, a separate accumulator when building the shutter counter from the 0x1015 bytes, and local variables that are only returned on the next line. This noise makes the parsing logic harder to read and review. The code should be tightened so that it says only what it means, with exactly the same results: same counter values, same bounds behaviour, same strings and responses.

In the property-record walk, the loop stops when `len < 8`, when `pos + (long)len > d.Length`, or when a record is an 8-byte zero-type terminator. `pos` is probably an `int`. In C#, adding an `int` and a `uint` already promotes both to `long`, so the `(long)` cast adds nothing and the comparison cannot wrap. I'll drop the cast. If `pos` is in fact a `long`, dropping it is equally harmless. In the same way, the 0x1015 counter puts `a[0]` and `a[1]` into the high positions, then ORs bytes 2 through 9 into a separate `int u` and ORs `u` into `c` at the end. OR is associative, and each byte widens implicitly to `uint` and can only touch the low eight bits, so ORing each `a[j]` straight into `c` gives the identical value without the extra variable and cast.

The other edits inline temporaries. The first is the `dat` returned from `ProcWithData` in the MonReadAndGetData wrapper. The second is the parsed `uint v` in the hex-to-decimal helper, where the try/catch still maps any conversion failure to an empty string. The companion file gets the same treatment. In the chunked read, `Math.Min` no longer needs `(ulong)step`, probably because `step` widens implicitly and the `ulong` overload is still chosen. The `CMD_END` result also goes straight into `Resp`.

None of this should change behaviour, so the tests should pin existing outputs. The documented example, bytes 01 02 followed by 05 and zeros, must still give 66053. A record whose length runs past the buffer end must still stop the walk. "0000000000001A2B" must still become "6699", and malformed input must still yield an empty string.